In the recordings view, the image-failure handler walks the five shelf lists (current, future, expiring, deleted and series rules) and swaps each matching shelf's image for its fallback. The loop variable in each of these five loops is named `shelves`, but it holds a single `RecordingsCollection`. That makes lines like `shelves.ImageUrl = shelves.ErrorImageUrl` read as if a whole list were being changed, which misleads anyone maintaining the fallback logic. I want the naming to match what each item is. Runtime behaviour must not change.

When a cached image fails to load, the handler compares each shelf's `ImageUrl` with `cachedSource.Uri.ToString()` across five collections: `CurrentRecordings`, `FutureRecordings`, `ExpiringRecordings`, `DeletedRecordings` and `SeriesRules`. Each one is reached through `.Data?` and falls back to an empty `ObservableCollection<RecordingsCollection>` when `Data` is null. For every match it sets `ImageUrl` to `ErrorImageUrl` and then clears `ErrorImageUrl`. The comment inside the first loop explains why: a second failure then sets the image to null instead of retrying the same fallback, which stops an error loop.

The problem is only the name. `shelves` is plural, but each iteration gets one element of the filtered sequence. A reader skimming the block could think a whole collection is being reassigned. That is risky in a block whose point is a careful two-step swap. The outer comment already speaks of "every shelf sharing that URL", so the singular fits the existing wording.

I will rename the variable to `shelf` in all five loops and leave the loop bodies and the null-coalescing sources alone. I also considered folding the five loops into one loop over a concatenation of the collections, or a small helper that takes a collection. That would remove the repetition, but it changes the structure. It also needs care with the null fallback for each source and with how deferred enumeration interacts with assigning `ImageUrl` during iteration. A pure rename keeps the change trivially checkable. A later refactor can still merge the loops as a separate step.

One edge case: the `Where` predicate already uses `s` as its lambda parameter, so `shelf` does not clash with it. Each loop variable is scoped to its own `foreach`, so reusing the name across the five loops is fine, as `shelves` was before. The property names `ImageUrl` and `ErrorImageUrl` stay the same. The assignment order inside each loop must not change, because clearing `ErrorImageUrl` first would set the image to null straight away.

No behavioural test is needed for a rename. The build passing confirms every reference was updated. If tests already cover this handler, they should still show that a failed URL switches every matching shelf in all five lists to its fallback, and that a second failure on the fallback leaves `ImageUrl` null. Those assertions are what the rename must keep, and running them is the check that nothing shifted.